The synchronous convenience methods on the pricing schedules API accept an operationIndex argument and then ignore it. The delete, list, get-by-id, count, patch, post and put wrappers all call their WithHttpInfo counterparts without it, so the callee always runs with its own default. A caller who passes a specific index gets the same behaviour as one who passes nothing. I want each wrapper to hand the caller's operationIndex through to the call it delegates to, so the parameter actually does something. The same gap exists in sibling API classes and should be fixed consistently there too.

Each public sync method in this class takes the operation's arguments plus an int operationIndex that defaults to 0. It then calls the matching WithHttpInfo method and returns either nothing, for delete, or localVarResponse.Data. The forwarded argument list stops short of operationIndex. In GetProcurementPricingschedules a comment even says so: only the parameters up to pageId are forwarded, so the callee uses its own default operation index. DeleteProcurementPricingschedulesById forwards only id and clientId. The patch, post and put wrappers forward only clientId, any id, and their body arguments.

The cause is a missing argument, not a missing feature. The WithHttpInfo methods probably declare operationIndex as an optional trailing parameter, since the wrappers compile without it and the comments refer to the callee's default. Because it is optional, leaving it off was never a compile error, and the value was silently replaced by the default. The fix is to append operationIndex as the last argument in each of the seven delegating calls. I'm passing it positionally rather than by name. In every case it follows the last parameter already being passed (pageId, patchOperation, pricingSchedule, or clientId for delete), so the position is unambiguous. That matches how the other arguments are passed. I'll check that no WithHttpInfo overload places a cancellation token or other optional parameter between those arguments and operationIndex. If one did, positional passing would bind to the wrong slot.

One alternative is to drop operationIndex from the sync signatures altogether. That would break every caller who passes it, and it would leave the public surface out of line with the WithHttpInfo methods and the async ones. Another is to leave the behaviour as it is and only document it. That keeps a parameter that lies about its effect. Forwarding is the smallest change that makes the existing signature honest.

The comment in GetProcurementPricingschedules that describes the old truncation becomes false, so it has to go. The other explanatory comments, about dropped headers, the Count model and patch versus put semantics, stay accurate and can remain. Callers who never pass operationIndex see no change, because 0 goes through in place of the callee's default. That assumes the callee's default is also 0, which I should confirm.

The same pattern appears in sibling API classes: company management, pricing schedule details and sales roles. Those get the same treatment, including deleting their comments that said only the first nine or ten arguments, or only id and clientId, were forwarded. I should also check the async wrappers in each class, such as GetSalesRolesAsync. They take operationIndex too, and they may drop it the same way.

A test should pin down that the index a caller passes to a sync wrapper is what the request-building layer receives. Probably the simplest way is to stub the client or configuration hook that reads operationIndex, call each wrapper with a non-zero value, and assert that the value is observed. It should also assert that omitting it still yields 0. Covering all seven methods matters, because the bug was per call site rather than shared.